Creating a store entry through the `addLojaEntrada` mutation does not work end to end. The item lines sent with the entry are not saved, so they never show up in the in-transit consultation, and the mutation returns null even when it succeeds. NF-e XML repository records lose their factor rows, and those rows cannot be read back through the query. A sent line must become a stored entry line, resolved from its barcode, with the quantity in the right size slot. An unknown barcode must be refused. The created entry must be returned, and factors must persist and be queryable.

Today `AddLojaEntradasCommandHandler` resolves the supplier by CNPJ and the branch by description. It maps the request onto a `LojaEntrada`, fills the movement type from the `NatOpDePara` mapping, saves, and then returns null. Nothing in it touches `request.LojaEntradasProduto`. Lines either never reach the entity in a usable shape or arrive without product, colour and size, because the request only carries a barcode, price, quantity and order references. The GraphQL caller also gets nothing back, so it cannot even confirm the `romaneioProduto` it created.

My fix is to resolve each line through its barcode. I inject `IProdutosBarraQuery` and look each `CodigoBarra` up with `ByCodigoBarras`. I build a `LojaEntradasProduto` that carries the entry's `Filial` and `RomaneioProduto`, plus the barcode's `Produto` and `CorProduto`, the quantity, the price as `Valor`, and the two order fields. I place the quantity into its size column with `SetQuantidades(barra?.Tamanho ?? 0, item.QtdeItem)`, and I need to check that this does what its name promises. For an unknown barcode I leave `Produto` null rather than throwing in the handler. The line validator should be the single place that refuses it, with "Codigo de barra invalido!", so the rule lives with the other validation. The handler then returns `lojaEntrada` instead of null. I also drop the redundant `.AsQueryable()` calls before `FirstOrDefaultAsync`, here and in the ECF document handler. That probably works because those query methods already return something queryable, but it deserves a compile check.

For the NF-e XML repository, the factor rows hang under `IdRepositorio`. Each row also needs its own `IdRepositorioNfeXmlFatores`. Left at the default, two factors from one input would share a key and the save would fail or collapse them. So in the handler I number them 1, 2, … in input order. I do that before validation, next to where the natureza code is copied, so the validator sees complete rows. Because the `RepositorioNfeXml` resolver in `Query` returns the bare set, factors never load for readers. I add `.Include(r => r.RepositorioNfeXmlFatores)` there rather than relying on lazy loading.

Some edge cases matter. A barcode that is not found falls back to size 0 in `SetQuantidades`. That line still gets refused anyway, because its `Produto` is null. The `lojaEntrada.Filial` value copied into each line is null when the branch is not found. That is the same tolerance the header already has, so I leave it to the validator.

The API test has to seed the data itself, through `TeltaRenContext` in a scope. It needs a `Filial` "Loja Entrada", a `Fornecedor` with CNPJ "EN1", two products, and barcodes EB1 (colour 01, size 2) and EB2 (colour 02, size 3). It also needs a `NatOpDePara` for finalidade 79, because 77 deliberately stays unmapped for the existing XML error check. The old "Filial Invalida" assertion goes away, since the mutation now runs against a real branch. The test should check four things. An unknown barcode produces the validator message. The valid call returns "R1". `/v1/LojaConsultaTransito` for that branch shows exactly EP1/01 with 3 in `en2` and EP2/02 with 2 in `en3`, zeros elsewhere. An XML with two factors reads back with EB1 and EB2.

I also tighten the `CondEntPgtos` check. Posting "E1" a second time with a new description must leave a single E1 row carrying "Entrada nova", not a duplicate. I need to see whether that endpoint already upserts on `condicaoPgto` or needs adjusting.